In StampControllScript, TransImage currently points at the engine's shared black texture. The code then renames it, and KillStamps_y later destroys it, which can break every other user of that shared texture. TransImage should become a private texture that this script owns and can rename and destroy without affecting anything else.

At present the coroutine assigns Texture2D.blackTexture straight to this.TransImage and then sets its name to "TransImage". That renames the engine-wide black texture. The existing comment says materials only receive copies of TransImage, but KillStamps_y destroys TransImage itself, which means it destroys the shared texture. After that, anything else that relies on Texture2D.blackTexture probably gets a destroyed or missing texture.

The smallest fix is to make TransImage an Instantiate copy of the black texture, so the script owns the object it renames and destroys. I prefer this to removing the destroy in KillStamps_y, because the copies handed to materials and the cleanup path stay as they are. I should still check that nothing compares TransImage against blackTexture by reference. A test should run the stamp setup, call KillStamps_y, and confirm that Texture2D.blackTexture is still valid and keeps its original name.